The echelon panel in the deployment scene is split across two objects: a separate "TeamInfo" object holds the script, while the visible panel lives under the canvas as Canvas/TeamPanel. The panel should be a single object named TeamPanel that carries its own script and parts. The battle tests that click its Deploy button must keep reaching it.

Today the scene builder creates a "TeamInfo" object that holds DeploymentTeamInfoController along with its hint text, label scroller and character label holder. The panel that actually shows is a separate child of the canvas, "TeamPanel", which the builder deactivates itself. The buttons hang under that canvas child, so the tests click "Canvas/TeamPanel/DeployButton". In the new scene the panel is one plain object called "TeamPanel", goMain points at the object itself, and the script's Awake does the hiding.

With that change the Deploy button is no longer under Canvas, so any path starting with "Canvas/TeamPanel" can't resolve. Both battle tests need the click path changed to "TeamPanel/DeployButton". I'm leaving the other paths (CanvasMap/Map/Spots/101 and Canvas/UI/Bottom/StartButton) alone, because those objects don't move. The harness probably looks up these paths from the scene roots, so the new root name has to match. The tests should confirm that deploying at spot 101 still puts the echelon there (friendlyTeamId equals 1) and that the battle still loads.